Several callers of the video wall native types refer to pixel formats, status codes and the window z-order attribute under spellings the enums do not define. Examples include a plain "OK" or "Success" for the OK status, "already initialized" variants, an ARGB/RGBA name for 32bpp ARGB bitmap memory, and "top"/"topmost" for always-on-top. Those callers should build and mean exactly the existing codes. The numeric values exchanged with the native library must not change, and no new codes may appear.

VwPixelFormat, VwStatus and VwWindowZOrderAttribute each define one canonical name per value, such as VwPixelFormat_A8R8G8B8 = 2, VwStatus_OK = 0, VwStatus_FAIL = -1 and VwWindowZOrderAttribute_ALWAYS_ON_TOP = 1. Callers use their own spellings: OK, Ok, Success, VW_OK, VW_ERR_NONE and similar for success, Failure, three forms of "already initialized", a "transition not running" name for VwStatus_TRANS_NOT_IN_PROGRESS, ARGB or RGBA8888 for what is Format32bppArgb memory, and Top or TopMost for always-on-top. None of these resolve today.

I will declare each spelling as an extra enum member that is set equal to the canonical member. The values stay fixed, so marshalling to the native side is untouched. Callers can keep the names they already use. Rewriting every call site is the other option, but it spreads through unrelated code. A separate constants or mapping class would force casts everywhere. C# allows an alias to reference a member declared further down, such as VwStatus_FAIL or VwStatus_ALREADY_INITIALIZED, as long as there is no cycle. The z-order enum is uint-based, and the aliases are plain positive values, so that is not a problem there.

The main risk is anything that turns these enums into names. With duplicate values, ToString or GetName may return an alias instead of the canonical name. Enum.GetNames and GetValues will also list extra entries. I still need to check logging, replies and any UI lists built from these enums. The related reply test for NorreTraResult shows that the emitted name matters. A switch that lists both an alias and its canonical name would fail to compile, so I need to look for that too. Tests should confirm that every alias equals its canonical member. They should also confirm the canonical values are unchanged: 0, -1, 1 and 2. If VwStatus names are sent anywhere, a test should check which name is actually produced.